The touch-pad input code and the unit classes beside it are hard to read and review. Local variables have generic names such as text, text2, num, num2, array and array2, so it is unclear what each value holds. One example is the string that is split into a whole part, a numerator and a denominator. Another is the key code that is mapped to a digit. I want these locals to have names that say what they hold, so the logic can be followed and safely maintained. Nothing the user sees, and nothing about how input is parsed, should change.

The value setter on the touch pad trims the incoming string. It splits it into a numeric part with mg.StripToNum and a unit part with mg.RemoveNumber. It looks up or creates a UnitClass for that unit, or falls back to the first entry of m_UnitObjList. Then it rebuilds _InitialValue from the number plus m_Units. All of this runs through locals called value2, text and text2, so a reader has to trace each call to learn which string is the number and which is the unit. The same problem appears elsewhere. The Tag parsing uses text for the tag string. AddKey uses text for the input being built. The button handler uses text and text2 for the button's label and the display's content. The fraction evaluation uses num, num2, num3, array and array2 for the whole part, the numerator, the denominator and the split pieces.

The fix is to rename locals only. The names should describe their roles: trimmed, number and unitName in the setter, tag in the Tag parsing, and input in AddKey. In the button handler, buttonText and displayText keep the label and the display apart. In the fraction code, whole, numerator, denominator, fractionParts and wholeAndNumerator make the arithmetic readable: whole + numerator / denominator, formatted "N4". The foreach variable m_UnitObj in the picker loop is named like a field, which is misleading, so it becomes unit. I am not restructuring any control flow or changing any method signature. A behaviour change mixed into a naming pass would be hard to spot in review.

In the key handler the local becomes keyCode. The explicit (decimal) cast in front of (int)e.Key is redundant, because int converts to decimal implicitly. I can drop it without changing the value. The ranges 74 to 83 and 34 to 43 and the digit they subtract stay exactly as they are.

The unit classes get the same pass, since the touch pad relies on them. In UnitListClass the constructor splits on '|' for the unit list and an optional min:max range, then on '/' for each unit spec, then on ':' for name, decimals and factor. The pieces become parts, unitsText, range, unitSpecs, unitSpec and unitFields. UnitClass's constructor uses parts, and GetDefaults uses defaultDecimals and defaultFactor, with the same per-unit switch cases and the same fallbacks when m_Decimals is -1 or m_k is NaN. In GetValueUnitStr the temporary num only feeds one ToString call, so I inline it.

The main risk is a rename that misses one reference or captures a different variable. wholeAndNumerator[0] must still be the string checked for a leading "-". The int.Parse branch must still read fractionParts[0]. The "/" and "-" checks must still run against displayText, not buttonText.

Tests should pin down the current behaviour:
- A value like "12.5 kV" splits into number and unit, and an unknown unit creates a new UnitClass.
- A Tag of "Units ms/s" builds the list.
- Key codes at both ends of each range produce the digits 0 and 9.
- A fraction such as "1.1/2" evaluates to whole plus numerator over denominator in N4 format, including the negative case and the non-positive-denominator branch.
- The UnitClass defaults for ms, s, kA and V match the switch.